The title-screen enemy in the GM class is stored in a field called `titlee`, and its scream flag is called `titleeHasScreamed`. The name reads like a typo of "title" and says nothing about what the object is. Anyone reading the intro sequence, or the tests that reach into GM to skip the intro, has to work out that this is the enemy walking across the title screen. I want these public fields to have clear, descriptive names. Behaviour must not change, and the tests must keep compiling and passing.

GM keeps a public static `EnemyGround` named `titlee`. It is created at `(-40, 256)` both in the initialiser and in `resetVars`. The title logic is the main user of it. While `gs == GS.Title` and its radius is not negative, it is updated. Its Y velocity is forced to 5 once it is being sucked into the void and `titletime > 13`. Its X velocity is 2 between 6 and 7 seconds and 0 otherwise. It is drawn only while the radius is not negative. When the intro finishes, the radius is set to -1 to retire it. A companion bool, `titleeHasScreamed`, makes `playDeathQuote(0)` fire only once after 13.25 seconds, and `resetVars` clears it.

There is no bug here, only a naming problem. "titlee" looks like a misspelling of "title", and nothing at the use sites says it is an enemy. "titleeHasScreamed" then reads as if the title itself screams. I'm going to rename the pair to `titleEnemy` and `titleEnemyHasScreamed`. That matches the type (`EnemyGround`) and the comment that already calls it "the title enemy".

I considered changing more at the same time. One option is to make the field private or move the title-sequence state into its own class. But the tests set `GM.titleEnemy.radius = -1` directly and assert on it, so the field has to stay public and static for now. Encapsulating it would widen the change for no clear gain. A straight rename keeps the change mechanical and easy to review. I'm leaving `titletime`, `deathtime` and the other lowercase names alone. They are readable enough, and renaming them would spread the change.

Things to watch in GM are the two construction sites (the initialiser and `resetVars`), the update and draw guards on `radius >= 0`, the velocity assignments in `updateTitle`, the skip-to-running branch that sets the radius to -1, and the scream flag's check, set and reset. Every one of these must switch over. C# won't compile if I miss one, so the compiler catches stragglers. Comments and strings need a manual look, though. The comment already says "title enemy", which fits.

Outside GM, two test files refer to `GM.titlee.radius`. One asserts it is -1 after the intro is skipped with space. The other sets it to -1 in a setup helper that puts the game straight into `GS.Running`. Both need the new name. I should also search the rest of the project for `titlee` in case Game1 or other classes touch it. Because the substring also matches `titleeHasScreamed`, one search covers both names.

For testing, the existing skip test already covers the behaviour that matters. After skipping, `voidsize` is 1 and the title enemy's radius is -1, and that should pass unchanged except for the identifier. No new test is needed for a rename. Ideally the scream-once behaviour would also stay covered: across a reset the flag goes back to false, and `playDeathQuote(0)` fires only once per intro. If no test covers that yet, it is worth noting, but it is outside this change.